The local flags in the cost-distribution class's Save and IndexOf methods are misleadingly named. The insert-or-update flag is called lngUpdate and the match flag is called lngCorrect. The "lng" prefix reads as a long integer, but both are booleans, and "Correct" doesn't say what the loop is deciding. The same kind of naming drift appears in the sibling cost classes. I'd like these flags named consistently across the cost classes so they say what they hold and what they mean. Readers shouldn't have to check the declaration to understand the logic. Behaviour must not change.

In MaliyetDagilim.Save, a flag declared as bool lngUpdate starts false. It is set true in the branch that takes "DB.SqlUpdate" and wires up the update command. It then decides whether the new row is added with dt.Rows.Add. In the collection's IndexOf, bool lngCorrect starts true for each item and is cleared when any of MaliyetTip, NesneTip, NesneID, DonemYil, DonemAy or GurupID differs. If it stays true, the loop returns the item's index. Both names mislead: the prefix follows the house convention for long fields like m_lngNesneID, not booleans, and "Correct" hides that this is a match test. The MaliyetGurup class carries the same names, and MaliyetSonuc uses blnData and a bare b for the same two roles.

I'm renaming to blnUpdate and blnFound everywhere, so the three classes read the same. blnUpdate describes the branch taken rather than the existence of data. blnFound matches the early-return intent. I'm considering restructuring IndexOf into a single compound condition or an early continue, but I'm keeping the sequence of ifs. It's a pure rename, which keeps the review trivial and avoids any risk of changing comparison semantics. The remaining not-shown files probably have similar flags and still need a look for the same pattern.

Since these are method locals, nothing outside the methods references them. The only hazard is missing an occurrence, which the compiler would catch. Tests should pin down behaviour unchanged. Saving a new key inserts exactly one row. Saving an existing key updates it without a duplicate insert. IndexOf returns the index when all six key fields match, and -1 when any single field differs.